The last-year account dropdown never picks up changes to the last-year accounts once it has loaded them. Because it skips reloading when it reloads, closing and reopening the window that holds it keeps showing the old list. Users need the list to be re-read from last year's data when the window comes back, without ending up with duplicate entries.

Today the Loaded handler of ComboBoxSelectLastYearAccount returns early whenever Accounts holds more than one item, meaning anything beyond the prompt item. That guard exists because Loaded can fire again when the control is re-added, and a second load would append duplicates. The side effect is that once the list is filled it is frozen for the life of the control, even after the hosting window unloads and the data may have changed. I want the host to be able to request a fresh read. So I'm adding a public boolean that the host sets on unload. The early return then applies only when that flag is clear.

When the flag is set, I trim Accounts back to its first item by removing at index 1 until one entry is left. That keeps the prompt and keeps the existing collection instance, which is probably bound to the view. Clearing and rebuilding the collection would be the alternative. I clear the flag right away, so a plain re-add without an unload still skips loading. The Sqlite branch that skips loading also runs after the trim, so offline it leaves just the prompt. Setting the flag from the window's unload handler still needs a look. A test should check that a refresh yields no duplicates and that the prompt stays at index 0.